When the object named "a" casts its ray to the right and hits nothing, HaR and DaR keep the previous frame's values while MaR is still updated. Anything reading these fields can then see a neighbour that is no longer there. A miss should read clearly as "no neighbour".

Today, inside the `transform.name == "a"` branch, `Physics.Raycast` writes `HaR` and `DaR` only when it reports a hit. `MaR = transform` runs every frame regardless. After the ray stops hitting something, the stored hit and distance go stale but sit next to a freshly set transform, so readers get mixed-up data. The fix is an else branch that sets `HaR` to a default `RaycastHit` and `DaR` to `Mathf.Infinity`. The comment above the raycast also needs rewriting to describe the new behaviour.

I prefer infinity over zero or -1 for the distance. Readers that pick the closest neighbour by comparing distances will then naturally ignore a miss. A zero distance would look like the nearest possible hit. A default `RaycastHit` probably has a null collider, which readers can check. Whether each reader actually checks that still needs a look. A test should cover a hit in one frame followed by a miss in the next, and confirm the fields reset rather than keep the old values.